The browser login executor no longer fits the logging API the rest of the desktop browser code is moving to. The log level type now names its members in Pascal case (Debug, Info, Warning, Error), and the old verbose level is called Trace. This file still calls the upper-case DEBUG, ERROR, WARNING and VERBOSE members, so it will not build against the updated type. Its messages need to go through at the same severities as before: debug progress, traces of clickability checks, warnings for unclickable buttons, and errors for failed Azure AD steps.

Today the executor logs every step of the login flow through LogService.GetInstance().Log with upper-case LogLevel members. The NavUserPass path logs DEBUG before and after it fills the fields. The Azure AD path logs DEBUG at start and on completion, and ERROR with the failing StepName and message. WaitAndInsert and WaitAndClick log DEBUG when a field or button is missing. WaitAndClick also logs WARNING for an unclickable element and for an unverified click, and ERROR when the click throws. WaitForElementToBeClickable and VerifyClickEffect use VERBOSE for their polling and outcome messages, and WARNING when the clickability deadline passes.

The log level type these calls depend on now spells its members in Pascal case. The low-detail level is called Trace rather than VERBOSE. Other executors and the browser state monitor are already moving to Info, Warning and Error, and one of them now names the level by its full MelriVik.Omni namespace. So every reference in this file has to follow, or the project stops compiling. This is not a behaviour change. I only need each message to keep the severity it has now.

The mapping is mostly direct: DEBUG to Debug, ERROR to Error, WARNING to Warning. VERBOSE is the only one that needs a decision. I map it to Trace, because that is the finest level the new type offers, and the messages in question are high-volume. The clickability check can log "not yet clickable" every 500 ms until its deadline. Raising those to Debug would flood the debug output during a normal login. I considered keeping the old names as aliases on the enum so this file could stay untouched. That would leave two spellings for the same level in the codebase, and the other files are already being converted to the new names, so converting here is cleaner.

The file's usings probably already resolve LogLevel to the right type, since the calls use the bare name. I still need to check that it does not bind to a different LogLevel, such as one from Microsoft.Extensions.Logging, which also has Debug, Trace, Warning and Error. A wrong binding would not match the overload LogService expects, so it would not compile. I also want to check that nothing else in this file refers to the old members outside these hunks. The comments in these methods describe the flow: prompt suppression is best effort, the 200 ms delay ignores cancellation, and the 2000 ms pause after submit honours it. None of that depends on the log level, and the control flow around every call stays the same.

Other callers across the project need the same renames. The shutdown executor's Information to Info and the state monitor's INFO to Info are already done, so what remains is any other VERBOSE users. These should be found by building the whole solution rather than by searching for one spelling.

For testing, a successful build of the solution is the main check. Beyond that, a test with a capturing log sink should confirm three things. A failed Azure AD step still emits an Error entry carrying the step name. An element that never becomes clickable produces Trace entries while polling, a Warning at timeout, and a second Warning that it is not clickable. A normal NavUserPass login emits its two Debug messages. A log filter set to Debug should keep the clickability polling messages out.